On the LadyBug condition tab, the measuring interval picked with the minutes combo box and the seconds box is stored in Sampling as seconds. Sampling is meant to hold milliseconds, so an interval of 2 minutes is saved as 120 instead of 120000, and the remote ends up with the wrong interval. Whichever box the user changes, the stored Sampling should be the full minutes-plus-seconds interval in milliseconds. That value should also survive saving the remote file. This matters because a wrong interval silently changes how often measurements are taken.

Two handlers build Sampling. comboBoxLadyBugConditionMeasureMinuteSelect_SelectionChangeCommitted parses the selected minutes and sets Sampling to num * 60. If textBoxLadyBugConditionMeasureTimeSecond parses, it adds those seconds. The seconds handler works the other way round: it sets Sampling to the parsed seconds, then adds the minutes text times 60. Both produce seconds. The comment above them even documents seconds, with 150 for 2:30. So the bug is a unit mismatch at the point of input. Whatever reads Sampling later probably expects milliseconds, and the new condition test asserts the picked value divided by 60000.

I'll convert at these two handlers rather than touch the code that reads Sampling. That keeps one unit for the field everywhere, including the saved remote file. Each term simply gets a factor of 1000. I'll keep the overwrite-then-add order, so the total is still rebuilt from both boxes on every change and never accumulates. The parse behaviour stays as it is. A minutes value that fails to parse leaves Sampling untouched. A seconds box that fails to parse counts the minutes alone, which now gives 120000 for 2 minutes. The same holds the other way round in the seconds handler. The comments need updating to milliseconds with the new examples. Anywhere that shows Sampling back in the minute and second boxes probably has to divide by 1000 and still needs a look.

A test should open the condition panel with the default system files and pick 2 in the minutes combo. It should check that Sampling divided by 60000 is 2, then save and reload with Remote_File and check the stored value again. That pins both the unit and the round trip through the file.